The backstage drop-down event provider in DortaRix.Interop.DynamicRibbonX does not fully work today. Its Dispose path calls a cleanup routine that the class does not define. The class also does not implement the events of the _IrxBackstageDropDownEvents_Event interface it is meant to provide. That interface covers OnGetEnabled, OnGetLabel, OnGetVisible, OnActionEvent, OnGetScreentip, OnGetSupertip, OnGetKeytip and OnGetSelectedItemIndex.

Subscribers need to attach handlers through that interface. Disposing the provider should unadvise every sink and release the COM connection point, so that ribbon callbacks stop and the COM object is not leaked. The sibling providers for drop-down, gallery and check-box events have the same gap.

Right now the provider's Dispose calls Finalize() and then GC.SuppressFinalize(this), but no cleanup body exists for that call to reach. The add_On…/remove_On… methods for each event probably already exist and manage m_ConnectionPoint and m_aEventSinkHelpers, so they are not what is missing. What is missing is the interface's event members routed to those methods, and a teardown routine.

For teardown I will add a private Finalize() that locks on this. It returns early if m_ConnectionPoint is already null, so a second Dispose or a late call does nothing. Otherwise it unadvises each _IrxBackstageDropDownEvents_SinkHelper using its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and clears both fields. Locking on this probably matches what the add/remove methods already do, but that needs a check.

For the events, I will implement each one explicitly as _IrxBackstageDropDownEvents_Event.OnX, with add and remove delegating to add_OnX/remove_OnX. Explicit implementation keeps the existing method-based API as it is and gives no second public surface.

The same work goes into the drop-down regular, gallery regular and check-box providers, each with its own sink-helper type and event set. The gallery provider gains OnGetDescription, OnGetItemWidth and OnGetItemHeight. The check-box provider gains OnGetDescription and OnGetPressed.

One edge case: if m_aEventSinkHelpers can be null while m_ConnectionPoint is not, the foreach would throw. I need to check how the add path initialises these fields.

A test should subscribe and unsubscribe through the interface and confirm that the delegate reaches the sink. It should then Dispose twice and confirm that Unadvise runs once per cookie and that the connection point is released only once.